When several check waves are selected together, validation stops at the first loop-count wave (CheckType "2") that passes its checks. Any rows after it in the selection are never validated, so problems in those waves go unnoticed. Every selected row should be checked before validation reports success.

The validation loop walks the selected rows in drs. For a row whose CheckType is "2", it runs that row's own checks, returning false on any failure, and then returns true right away. That early return ends the whole method with success. Later rows never reach their own checks, including the pick-task check where only a result of 2 from CheckPickTaskIsFinished counts. The comment above the loop even says this outright. The fix is to replace that return with continue, so a passing loop-count row hands off to the next row.

I'll update the comment to say every row is checked. The success value after the loop probably already handles the case where all rows pass, but I still need to confirm the method ends with return true. A test should select a passing loop-count wave followed by a non-loop-count wave that fails its checks, and expect false. It should also cover the case where all rows pass and expect true.